The extension-loading code in the core namespace uses misleading local variable names. A variable holding a `FilterDirPair` is named `filterString`, and the list of MEF exports is just called `l`. Readers have trouble following what these helpers do. I'd like the names to describe their contents, with behaviour left exactly as it is.

In the glob overload of `LoadExtensionValues<T, M>`, the result of `GetFilterDirPair(glob)` is stored in `filterString`. That name suggests a plain string, yet the value is a `FilterDirPair` that gets wrapped in a list and passed to the list-based overload. Further down, `container.GetExports<T, M>()` is materialised into a list named `l`. The loop then creates a fresh instance of each export's type through `Activator.CreateInstance` and pairs it with the export's metadata. A single-letter `l` is also easy to confuse with `1` or `I`.

I'll rename them to `filterDirPair` and `exports`. These are purely local renames inside method bodies. Parameters, signatures and the instance-per-export logic stay untouched, so no callers need changes and existing behaviour is kept. Both names are method locals, so no other references exist outside their methods. The only check needed is that every use inside each method is updated so the code compiles. Because nothing observable changes, no new test is needed beyond the existing loading tests still passing.